When the audio graph is drawn at a width that does not divide evenly into the clip's frame count, for example 88200 frames over 1000 columns, the leftover frames produce extra columns past the texture width that wrap into the next row. The whole waveform should fit within the requested width, leaving nothing outside the graph.

The generator sets PerColumn to the floor of samplesCount divided by width. With 88200 frames and 1000 columns that gives 88 per column, so 1000 columns consume only 88000 frames and the remaining 200 need further columns. Those columns go past the width and probably land at the start of the next pixel row. Rounding up instead gives 89 frames per column, so 992 columns cover the clip and the last one falls short of the width rather than past it. I prefer this to clamping the column counter, which would squash the tail into the last column and distort it.

The flush check also needs attention. It compares index with samplesRead, but index probably points at the start of the current frame, so the final partial column of a read would never match. It should compare index + channelCount instead. The test should build a 1000-wide generator, wait until pixel (990, 7) turns green, then assert that (0, 8) stays black.